The engine test suite leaks state from one test into the next. The storage folder keeps whatever earlier runs left behind. A draw that throws inside the shared sprite batch leaves it begun and the render target still bound, so every later rendering test fails. Sprite visibility stays set after a test ends. Each test should start clean, so that one failure stays one failure.

The test host points CITYCONDEMEND_STORAGE at a fixed Storage folder and then builds a HostGame. That folder is never emptied, so saved data from an earlier run can change what a fresh game loads. I want to delete the folder if it exists and recreate it before the game is constructed. The pixel-counting helper sets a render target, clears it, calls draw and then unbinds the target. If draw throws partway through a Begin on Engine.SpriteBatch, the batch stays open and the target stays bound. The next test's Begin then fails, and so does every test after it. I'll put draw in a try. On failure I call End on the shared batch and swallow the InvalidOperationException it raises when no Begin is pending, then rethrow. The unbinding goes in a finally.

The reset helper already clears the trigger state and the camera, but not Engine.DrawingSpriteVisible, so it needs to clear that too. Other classes are moving off the shared batch onto their own SpriteBatch instances, which cuts down the shared-batch coupling. A test could pin this down by drawing something that throws and then checking that a following draw still counts pixels.